The member records screen has three problems. Clicking search throws whenever the session's rule list is non-empty but has no entry for key 10; the check should block only an explicit 0 and otherwise let the search run. Each rebind of the list creates a new small image list and leaves the old one undisposed, so resources pile up as users page and refresh. Reprinted consumption and recharge receipts come out wrong: they carry no record id or time, and the recharge balance ignores the gift amount. Users need reprints that match the original transaction.

The search click handler reads `GlobalCacheService.Instance.Session.Rule_list` and, when the list is non-null and non-empty, calls `First(t => t.Key == 10).Value`. `First` throws if key 10 is absent, so any account whose rule list simply lacks that key gets an exception instead of a search. The comment already states the intent: block only when key 10 is present with Value 0. I will switch to `FirstOrDefault`, keep the `UserPowerInfo` object, and block only when it is non-null and its Value is 0. Reading `.Value` straight off `FirstOrDefault` would just turn the failure into a null reference, so the null check matters. The same `First` pattern gates keys 8, 9, 11, 15, 19, 20 and 21 in the sibling member forms, and those get the identical treatment so every screen behaves alike.

`BindCtrSource` assigns a fresh `ImageList` to `lvList.SmallImageList` on every call, only to set a 1x25 size that fixes the row height. The previous list is never disposed. I could build a single image list once, but I would rather keep the existing flow and touch it as little as possible. So I will capture the old list, assign the new one, then dispose the old one if it is non-null. Disposing after the swap means the ListView never points at a disposed list.

For reprints, the consumption case passes an empty string as its last argument even though `payTime` is already computed, and it passes `payType` without identifying which record it is. I will append `memberRecord.Id` to the type text and pass `payTime`. The recharge case passes 0 for both money and mobileMoney, so BalMoney equals `rechargeMoney` and the gift part is lost. Passing `mobileMoney` makes 200 with 30 given print as 230. I will also append the id and pass `payTime2`. That means `PrintRechargeRecord` needs a new time parameter, and every other call site must be updated to match, which still needs a look.

Tests should cover several points. A rule list without key 10 lets the search through, while key 10 with Value 0 still blocks. Repeated binds leave exactly one live image list. The recharge reprint totals recharge plus gift, and both receipt types show the record id and the original time.